If an earlier auto-update run stops partway, the temp folder under the PowerShell folder can still hold files from that run, such as an extracted script. A later run then trips over or mixes in those stale files. Each update should start from a clean temp folder so the newest script is what gets installed.

The extraction step builds targetDirectory from GalraNoD2DPowerShellFolder and tempFolderName. It checks whether that directory exists and creates it if it does not. When a previous run dies between downloading or extracting and the final cleanup, the folder remains with whatever it held, for example a PowerShell subfolder with the script. The next run reuses it as-is. Extraction or the later copy can then fail on existing files, or pick up stale content. The simplest fix is to clear the folder with the existing DeleteTempFolder helper before the existence check. The check then recreates the folder empty, and no second cleanup path is needed. I still need to confirm that DeleteTempFolder removes subdirectories recursively.

While in this area, I'm wrapping the WebClient in a using block so it gets disposed after DownloadFile. That matters most on repeated runs. The test should seed a leftover PowerShell subfolder inside the temp folder containing a stale script, then run the main flow and assert that it still reports the scheduled task being deleted, rather than failing on the stale file.